The occurrences windows code has accumulated using directives for namespaces that nothing in those files references any more. This clutters the files, hides real dependencies between modules, and makes later refactors harder. Every stale import in the occurrences area should go, and the code should compile and behave exactly as before.

This controller file imports OblaVo.Bacchus.Common.Events, OblaVo.Extensibility.Actions and OblaVo.Shared.Attachment.Common. Nothing I can find in the file appears to use any type from them. They are probably leftovers from code that moved elsewhere. Many sibling files in the occurrences windows area have the same problem. Examples include Common.Consts, Reporting.Common, Localisation, Windows.BusinessObjects and AppMessages. So I'm doing one sweep across the area rather than fixing a single file. Nothing else in these files changes, and I'm not re-sorting the remaining imports either, so the diff stays minimal and easy to review.

The risk is an import that is only used through an extension method or an attribute. Removing it would break the build without the IDE flagging the type directly. Designer-partial classes cannot depend on imports declared in the other half of the class. So the check is a clean build of the whole solution after the sweep. I also want to confirm that nothing in the assembly references these namespaces through reflection. No behaviour should change, so there is nothing new to test beyond the existing suite passing.